The inpatient cost-management fragment does not compile. Its patient-info post uses a module-ID name that does not resolve cleanly. Its call that revokes a discharge no longer matches the method's current form. Its settlement-review close handler relies on a result code and print forms that exist nowhere in the program. The file needs to build, and closing the review should still refresh the list.

Three spots in this file break the build. First, the call to MCService.New that posts patient info uses ModuleUtil.YGT_YSWN unqualified. That name probably no longer resolves to the right type once the usings around it are tidied, so I'll spell it out as RenneZa.ThirdParty.Interface.ModuleUtil. Second, the low-balance path asks whether to revoke the discharge, then awaits ZhuYuanCostMgrFragmentVM.TuiHao(costModel) and reloads. The method now probably takes a second argument, so I pass true. I still need to check what that flag controls and make sure true suits a user-confirmed revoke.

Third, the settlement review's ClosedEventAction calls a local Func(fgm.Model.Result). That function branches on a result code the review does not carry, since the review records IsDoJieSuan. It also prints through PrintForm, So and ChuYuanJieSuanFgm, which exist nowhere in the program. The class already has OnCurrentOk, which handles closing the same review, so I'll call that instead. I'll fence off Func with #if false rather than try to repair it, because its printing path has nothing real behind it. A test should open the review, close it with and without settling, and confirm the list reloads. It should also cover a balance under 20 at discharge: revoke after confirmation, then reload.